In the offline reward panel's claim handler, the main UI object is held in a variable called `go1`. The name says nothing about what it holds. Give it a descriptive name so the code is easier to read, as other UI scripts are getting too, with no change in behaviour.

After the offline reward is claimed, the handler logs a TalkingData event and closes `ui_offlineaward_panel`. It then fetches the `ui_main` object from `UIManager` and hides the `offlineaward_btn` under `Grid1`. Last, it resets `CurrentOpenedPanel` to None. The code works, but `go1` is an opaque name. In other UI classes, names like `game`, `temp` and `obj` are being changed to `activityItem`, `item`, `prefab` and the like. This is the same kind of cleanup.

I'll rename the local to `mainUI`, since it holds the object for `EnumUIType.ui_main`. The variable is local and used only on the next line, so nothing outside the method is affected. The `FindChild` path, the `SetActive(false)` call and the order of the surrounding statements stay exactly as they are. No new test is needed beyond checking that it compiles. Claiming the reward should still hide the main screen's offline-award button.